The food truck test taps the truck as soon as the run starts, before the truck has driven in at a real device's pace. The truck only stays parked if its drive took a full second of the device's clock, and at the machine's pace it drives off. So the test doesn't exercise the truck as a player meets it. The test should let the truck arrive and park the way it does on a device before tapping it.

Right now FoodTruckSellsItsGoodsForTheCoinsTheyCost opens a PlayerRun on the saved game and at once calls TapGameMadeObject on the last game-made object, looking for "SCFoodTruckScene" in the screen. The truck's behaviour is timed by the device's clock. Its stock loads and it drives in during the first seconds of frames, and it stays only if that drive took a whole second of device time. Frames run at the machine's pace advance too little device time, so the truck drives off. The existing frame-count helper, which sends "frames N", doesn't fix this, because it counts frames rather than seconds of device time.

I'm giving PlayerRun a Wait(seconds) method that sends the player's "wait" command. It formats the seconds with the invariant culture, so a decimal separator can't break the command. The test calls run.Wait(10) before the tap, which leaves room for the stock to load and the drive to finish. I'm updating the summary and adding a comment to say the truck drives in at a device's pace and parks. The assertions that follow stay the same. The test should still show the soup getting the out-of-coins dialog and the tomatoes being sold from the 100 coins.